Apply on the display settings page only writes what some earlier step happened to mark. A rearranged tile layout or a changed colorimetry can be left out. Apply should always write the selected topology, the tile layout and the colorimetry.

Today OnApply clears the colour flag so the dispatcher skips a colour write. It sets the display instance and then handles the advanced HDMI settings. For the topology and resolution it relies on whatever flags DeviceData and ResolutionData already carry. The dispatcher writes only when neither is at GET_REQUEST, the colour flag is 0 and at least one of them is at SET_REQUEST. It copies the tile positions, taken relative to the first tile, into the topology only when DeviceData asks for a set and the mode is extended. So a stale or missing flag can drop the layout or the whole write.

I will set both flags to SERVICE_ONLY in OnApply, which I expect the dispatcher to take as its write request. That needs checking against SET_REQUEST. Setting the flags explicitly at Apply time is simpler than tracking every edit that should mark them. I also need to confirm that the colorimetry write follows the ResolutionData flag. A test should show that after Apply, an extended topology is written with the positions of the tiles rebased to the first one.